The code that saves settings and playlists, and the code that prints debug state, has extra steps that do nothing. Temporary strings are set once and written once. A value that is already an int16 is cast to int before being used as an index. A column name that is already a string gets ToString called on it. The same habits appear in several other UI worker handlers. I want these tidied up so the code is easier to read. The output on disk and on the console must stay exactly the same.

The settings writer declares ints3, ints4 and newLine. It fills each one once from Volume.volumeButtonPos, Mute.prevVolumeButtonPos and Add.lastBrowsedFolderPath, then writes each one on its own line. Those locals only add noise. I can pass the expressions straight to sw1.WriteLine, keeping the same order after switches1. The switches1 loop is different: it builds the string digit by digit, and readSettingsFromFile depends on that format. So I keep the loop and only drop the pointless temporaries around it.

In the playlist writer, Convert.ToInt16 on cell 0 already gives a short. The list indexer accepts that through implicit widening, so the (int) cast changes nothing. In the debug dump, SortedColumn.Name is already a string, so ToString is redundant. The null check on SortedColumn must stay, because that check is what guards the Name access.

The same cleanup applies in other files. Each ProgressChanged handler that copies e.ProgressPercentage or e.UserState into a local can switch on the property directly. Program.settings[3] is compared with a bool, so Convert.ToBoolean around it does nothing. A ToString before Convert.ToInt16 on a cell value can go, because Convert.ToInt16 takes the object directly. In divisions where one operand is already cast to float or double, the second cast is unneeded, because the other operand is promoted anyway. None of this should change behaviour. The only real check is that the saved settings and playlist files come out byte-identical before and after. A round-trip test should pin that down: save, reload, and compare the volume position, the previous mute position, the last folder path and the playlist order.